The scroll-position helpers claim to work for both tree views and any scrollable control, but the returned point means different things depending on the control: for a tree, Y is a count of visible nodes and X is always 0, while for other controls it is a pixel offset. A point taken from one kind of control is meaningless on another, and the mixed contract is easy to misuse. The helpers should save and restore the scroll position of tree views only, in visible-node units, and should leave every other kind of control untouched.

Right now GetWindowScrollPosition switches on the control behind the handle. For a TreeView it walks from the first root node through NextVisibleNode until it reaches TopNode, counting steps, and returns 0 if TopNode is null. For a ScrollableControl it returns the negated AutoScrollPosition, and for anything else Point.Empty. SetWindowScrollPosition mirrors this: it walks forward position.Y visible nodes in a tree and sets TopNode, or assigns AutoScrollPosition on a scrollable control, and then refreshes whatever control it found when redraw is set. So one Point carries node counts in one case and pixels in the other, which is the confusion I want gone. I still need to look at the callers; they probably only pass tree handles, and any that pass another control would lose scroll restoration.

I'll make both helpers tree-only. In the getter I start at zero and only count when the control is a TreeView with a non-null TopNode; a non-null TopNode should imply at least one root node, which lets me index Nodes[0] directly. In the setter I guard on TreeView and Nodes.Count greater than 0, so the start node is never null and the null-conditional checks fall away. The walk stops early if there are fewer visible nodes than position.Y, so a saved position beyond the end lands on the last visible node. The refresh moves inside the tree branch: an empty tree or a non-tree control is no longer repainted, which is a small change from before, when any control found by the handle was refreshed. The doc comments narrow to say trees only.

Tests should pin down a round trip on a tree with collapsed and expanded nodes, a position larger than the visible node count, an empty tree returning (0, 0) and being left alone by the setter, and a non-tree control returning Point.Empty with no scroll change.